The retry logic in PluginsController that re-requests the in-app product list uses bare literals for its retry cap (10) and its spacing (5 seconds). Readers have to guess what those numbers mean, and tuning them is error-prone. Give them clear names while keeping retry behaviour exactly as it is.

Today the check allows another SendProductListRequest only while m_productListRequestCount is below 10. IAP must have initialized and still have no product list, and unscaled time must be more than 5f past m_lastProductListRequestTime. Using unscaledTime keeps retries going when time scale is zero. The numbers work, but their meaning lives only in the comment above. I want two named constants in this class, one for the maximum request count and one for the minimum spacing in seconds. I'll use them in the condition and change nothing else.

Their values have to stay 10 and 5f. The comment says tries are more than 5 seconds apart and that the tenth comes around t=50, so any other value makes the comment wrong. The strict less-than on the count and the strict greater-than on the time stay as they are. I still need to check whether m_lastProductListRequestTime or the counter is compared to these literals anywhere else. A test should confirm that requests stop after the tenth and are spaced more than 5 unscaled seconds apart.